The obsolete two-argument constructors on the Nsx Policy API classes (ATPSecurityConfigurationApi, SearchApi, PolicyHeatmapApi and others) still chain with a null cast to HttpClientHandler. They should keep compiling and working as the three-argument constructor's signature evolves, while continuing to ignore the handler argument.

Each deprecated constructor taking an HttpMessageInvoker and an HttpClientHandler forwards to the three-argument constructor with a null base path and a null cast to HttpClientHandler. That cast pins the third argument's type. This probably no longer fits the target constructor's third parameter, or risks binding to an overload nobody intends. The handler value is ignored anyway, as the Obsolete message says, so the type named at the call site has no purpose. I'll drop the cast and pass a plain null, keeping the (string) cast on the base path.

A bare null binds cleanly only if exactly one three-argument constructor takes a string second parameter and a nullable reference third. I still need to check that in every class, because a second matching overload would cause an ambiguity error. The same edit has to go into every API class with this pattern, including those not yet looked at. A test should show that the obsolete constructor still builds an instance without throwing and behaves like the single-argument constructor, whatever handler is passed.